Three things go wrong at an active table. A player who joins a game already in progress replays the start-game message carrying another player's id, so it ends up acting as the wrong seat. A player's demand for a reshuffle gets a receipt confirmation but never reaches the game engine, so no reshuffle follows. After a player has timed out four turns in a row, every later timeout tries to remove that player again, and those turns are never played. Late joiners should get their own id, reshuffle demands should take effect for everyone, and timeout removal should happen only once.

In JoinActiveTable, the late joiner's buffer is a new list over the same RegisteredMessage entries as history. The code casts buffer[0].message to StartGame and assigns it straight back, which does nothing. The joiner therefore receives whatever playerId the stored start message holds, not its own. I can't just set playerId on that object, or write a new message into buffer[0].message, because the list copy is probably shallow and that would change history for every later joiner. So I build a fresh StartGame with the joiner's remotePlayer.player.id and the rules, playersId, playerNames and msgNo carried over. I put it in a new RegisteredMessage with the same msgNo, so history keeps its own entry. I still need to check whether StartGame has other fields to copy. An empty history, or a first entry of another type, still throws, as the comment already notes.

The demand-reshuffle handler only sends the 129 confirm back to the requester. I add a call to gameEngine.Reshuffle with the player's seat, remotePlayers.IndexOf(player). The engine's order then goes out to everyone. If GetRemotePlayer can return a player missing from remotePlayers, IndexOf gives -1, so that is worth a look.

On timeouts, the test is timeoutCount >= 4. Once the count reaches 4, every later timeout calls PlayerLeaveTable again, and the engine never plays those turns. Testing for == 4 removes the player exactly once. Every other timeout then takes the path where the engine plays the turn.

Tests should pin down three things. A late joiner's StartGame.playerId equals its own id. Its confirmations drain its buffer to empty. A reshuffle demand after a check produces a Reshuffle and then a new StartRound.

A related risk is in MasterServer's disconnect handling. It probably mutates openTables while looping over it when a table's last player leaves, so it should iterate over a copy.